On Linux under Mono, opening a book whose stored path uses "\" as the separator does not work. This happens to books that were renamed or moved to a directory. The desktop opener is handed a path that does not exist. Such books should open like any other, and their open count should go up.

ModProcess already handles Unix by starting xdg-open instead of the document itself, with the raw Path in quotes as the argument. Rename file and Move file to directory store the path joined with "\". On Unix that backslash is just a character in the file name to xdg-open, so the file is not found. The open probably never completes as it should, and TimesOpened never counts it. Other code paths probably resolve the same string through the file system, since Mono maps "\". xdg-open does not do that mapping. I'll pass IO.Path.GetFullPath(Path) to xdg-open so the path arrives in the form the file system names it. The other choice is to normalise separators in the rename and move code and in the database. That leaves rows already stored with "\" broken and touches more places. Windows is unchanged because the branch only runs on Unix.

In EditTests I'll add a book whose stored filename is folder & "\moved.pdf". The test selects that book through GetBookIdFromFilename and clicks OpenWithToolStripMenuItem. It then asserts that TimesOpened for the Path.Combine form of the same file reaches 1, which shows the open went through and was counted against the real file.